In the scene host, the fighter menu and each fight arena build their own engine config asset. Whatever the menu writes into its config, such as the language texts it fills in (for example the round label), is lost when a fight scene loads, so fights run with an empty, default config instead of the one the player set up. Both scenes should share the same config, as they would in the game. Also, the story result screen's button does not do what calling `GotoMenu()` does: pressing it should leave `stageinstory1` at 3, but today it does not.

Right now `BuildMenu` makes a fresh `GlobalInfo` with one `LanguageOptions` and assigns it to `mm.gl_info`. `BuildFight` makes another `GlobalInfo` with its own languages and the stage boundaries, and hands that to `UFE.UFE_Config`. The two are unrelated objects. Anything `MenuManager` does to `gl_info.languages` never reaches `UFE.config` once a location scene loads. In Unity both would point at the same config asset, and the harness should behave the same way.

My plan is to create one `GlobalInfo` in `Register`, next to where the scene list is filled, and keep it in a static field. That spot already returns early when `SceneManager.scenes` has entries, so the asset is made exactly once. It gets the language entry and the per-arena stage boundaries (-10 - i and 10 + i) that the fight used to set, and both builders assign it. I'm not creating it lazily inside either builder, because then the order in which scenes load would decide which one owns it. The menu now also carries `stages`, which it probably just ignores, though I should check. Because the asset lives as long as the registered scene list, state set in it by one test can carry into later tests that load scenes. I need to keep that in mind.

The story button passes a lambda calling `gc.GotoMenu(true)`. The test expects that pressing it advances `stageinstory1` to 3, which is what the plain call does, while `GotoMenu(true)` leaves it at 2. So I'll wire it to `gc.GotoMenu`, the same way `BTN_Menu` already is. The fight test should invoke the real `BTN_Story` button's `onClick` rather than calling the method directly, so the wiring itself is tested. The localization test should load `location1` after the menu and assert that `UFE.config.languages[0].round` holds the text the menu set.